The migration chain for VendaEntrega does not set up the ValorEntrega column cleanly. The migration that links a motoboy to a delivery also handles ValorEntrega. ValorEntrega should come only from the AjusteCamposEnderecoEntrega migration. Then applying and reverting the chain gives one consistent column, with no duplicate or missing step.

Today this migration's Up adds MotoboyId as a nullable uuid and ValorEntrega as a non-null numeric with default 0m on VendaEntrega, then creates IX_VendaEntrega_MotoboyId. Its Down drops MotoboyId and ValorEntrega, then drops a table. AjusteCamposEnderecoEntrega currently does something else. It narrows Logradouro, Numero, Complemento, Bairro and Cep from text to character varying of fixed lengths. I am making that migration the one owner of ValorEntrega, adding it in Up and dropping it in Down. So this migration has to stop touching the column. If both add it, Postgres rejects the second add, and on rollback the second drop finds nothing.

I take ValorEntrega out of both Up and Down here, so the two stay symmetric, and leave the MotoboyId and index steps alone. The address length changes are leaving AjusteCamposEnderecoEntrega. The model snapshot and designer files still need a look, and so does whether those lengths are configured anywhere else. A test should apply the whole chain to an empty database and check that ValorEntrega exists once with default 0. It should also roll back step by step without errors.